In the SPdSmtp mail helper, locals are named `obj` in Initialize, MessageInitialize and the attachment method. This tells a reader nothing about what each variable holds. They should be named for their contents: the new SMTP client, the new message, and the attachment. Behaviour must stay exactly the same so the code reads clearly without any functional risk.

Right now each of the three methods declares a local `obj`, builds the object into it, and then uses it. Initialize assigns it to the `client` field and sets UseDefaultCredentials on it. MessageInitialize assigns it to `message` and null-checks it. The attachment method constructs an Attachment from sFileName and adds it to message.Attachments. The generic name hides the type and the role. That is worse in MessageInitialize, where `obj` and the `message` field refer to the same instance. I'll use `newClient`, `newMessage` and `attachment`. They can't collide with the `client` and `message` fields, so every field access still resolves the same way.

This is a pure rename, so the order of statements stays as it is. That includes the null check after `new MailMessage`, which can't really fire, and setting UseDefaultCredentials through the local after it has already been stored in `client`. I'm also keeping the comment explaining that building the Attachment opens the file. The same `obj`/`str` cleanup is going into the LDAP server factory and the filter-escape helper. No new test is needed, and the existing ones should pass unchanged.